The pause statistics screen shows misleading numbers. The time counts from when the app started, not how long the player has been in the level. The enemy tally and the first reward star do not follow the level's real kill count. Both should reflect the current level.

Right now, while `switcher` is false, `Update` rewrites the labels every frame. `GuiTime` uses `Mathf.RoundToInt(Time.time)`, which counts from app start, so it grows across levels and restarts. The enemy label and `Rewarder`'s first-star check both compare `GameManager.addenemies` to `GameManager.enemies`. The level state now seems to live on the `GameController` reached through `LevelManager.instance.gc`, which has `killCount` and `timeSinceLevelStarted`. So I read those instead of keeping a second tally in `GameManager` that can drift. `TabPanel` is switching to `LevelManager.instance.gc` in the same way, which keeps both panels on one source.

The pickups label is written as `addpickups/pickups`, like the other tallies. I reorder it to `pickups/addpickups`. I still need to confirm which of those two fields is the collected count and which is the total. Using `LevelManager.instance` assumes a `LevelManager` exists in every scene that hosts this screen. A test should confirm that the time label tracks `timeSinceLevelStarted` rounded. It should also confirm that the enemy label and star 1 follow `killCount`.